The comparison display settings cannot express several options that users want to set in saved documents. There is no way to turn product filtering on or off for a comparison display. A property cannot take its number format from an existing measure. Text alignment cannot be set. Cells cannot be coloured by their string value. These settings should load from the document so that comparison displays look and filter as configured.

The loader walks key/value pairs. A "Type" key starts a new CompareDisplayObj, "Max Height" is parsed with the invariant culture, and "Property" starts a CompareDisplayPropertyObj. After that, a switch maps each key to a field on the current property. Any key it does not know falls through and is ignored, so documents that carry the new settings lose them today.

The filter flag belongs to the display, not to any one property. So "Product Filter" goes next to "Max Height", before the check for a current property, and is parsed with bool.TryParse into cd.FilterMe. A bad value leaves FilterMe at whatever the object starts with.

"Number Format" still stores the raw string. It also tries to match a measure whose Code equals that string. This keeps plain format strings working and lets a measure code reuse that measure's formatting. numberFormatMeasure is simply null when nothing matches. That depends on Measures already being loaded at this point, which I should check.

Colour rules come in pairs. "String Colour Criteria" creates the list on first use and appends an entry whose colour starts as prop.foreground. "String Colour Value" then sets the colour on the last entry. If a value arrives with no criteria before it, it is dropped rather than throwing.

The new fields, the StringStringObj type and how they are rendered need adding or checking on the property and display classes. Tests should cover these cases:
- "Product Filter" values that parse and values that don't.
- A measure-code number format next to a plain format string.
- Two criteria/value pairs, checking that each colour lands on its own rule.
- A criteria with no value, which should keep the foreground colour.
- A value with no criteria, which should be ignored.